In the military rank dialog, the upgrade button's shortfall check uses bag item counts for every requirement. The display counts honor and resources differently. As a result the dialog can open a shortcut for a requirement the player actually meets, or skip one they lack. The check should agree with what the display shows.

Right now the loop over _itemIds compares Uinfo.Instance.Bag.GetItemCount against _itemSums[i] for every id. It stops at the first short requirement and opens a shortcut for it. The old comment itself admits the mismatch: the display counts honor and resources separately. Id 18 is honor, held in Player.Info.uface. Resource ids are read through Res.GetResNumWithWell. The bag count for those ids probably doesn't reflect what the player holds, so the click path disagrees with what's on screen.

I'll compute the held amount the same three ways the display does: uface for id 18, GetResNumWithWell for DataItem.IsRes ids, and the bag count otherwise. I'll widen each to long before comparing. The existing branch that picks the resource or item shortcut stays as it is. A shared helper with the display would be cleaner, but I still need to look at how the display code is structured first. A test should pin that sufficient honor or resources open no shortcut, and that a real shortfall still opens the right one.